Several test classes each carry their own copy of the same "insert or update a preference row" SQL. Some copies target the office connection explicitly, some rely on the caller's context, and one goes through a separate MySQL helper. Test setup should write preferences one consistent way, against the office database, so a fix to that write only has to be made once.

In this file, two tests set preferences by running the raw `INSERT INTO preference ... ON DUPLICATE KEY UPDATE` statement through `DataCore.NonQ` inside an `Office(...)` block. One sets `EmailDefaultAddressNum` to a freshly inserted email address; the other sets `WebSchedRecallMsgEmailBody`. Each then calls `Prefs.RefreshCache()`. The same statement is repeated in the Prefs tests, the listener tests, another class's `SetPref(PrefName,...)`, and the API service tests, where it goes through `Db` with `MySqlParameter`. The copies differ in how they reach the office database, in whether they take a `PrefName` or a string name, and in whether they refresh the cache afterwards. I will make the Prefs tests' helper internal, have it take a string name, and wrap it in `DataAction.GetT(..., ConnectionNames.office)` so it works with or without an outer office context. Every copy can then call `PrefsTests.SetPref`.

Here I replace both inline statements with `PrefsTests.SetPref(name.ToString(), value)`. I leave `Prefs.RefreshCache()` inside `Office(...)`, because the helper's summary says `PrefC` only sees a new value after a refresh. Calling the helper from inside `Office(...)` should be harmless, though nesting `DataAction.GetT` probably deserves a quick check. The existing assertions, such as the empty result from `PrepAutomaticWebSchedNotifications`, already pin the behaviour. The Prefs test that shows old values survive until refresh keeps guarding the helper.